Upgrading a Citavi database to version 5.3.1 leaves the old Collection, KnowledgeItemCollection and ReferenceCollection tables in place. The migration is meant to drop them, yet after the upgrade they are still in the file, holding stale data and disagreeing with the 5.3.1 schema the version marker now claims. Upgraded databases should no longer contain these three tables, just as the upgrade step intends.

In the 5.3.1 upgrade step, one command object is reused for every statement, and each statement is executed by calling ExecuteNonQueryAsync after its CommandText is set. The three drop statements for [Collection], [KnowledgeItemCollection] and [ReferenceCollection] break that pattern. Each one only assigns CommandText, and the next assignment overwrites it before anything runs. The first command that actually executes after the Reference_CascadeDelete trigger is the UPDATE of DBVersion to '5.3.1'. So the tables survive while the version says the schema has moved on.

The fix follows the pattern the rest of the method already uses: await ExecuteNonQueryAsync straight after each drop assignment. I prefer that to gluing the three drops into one semicolon-separated command. It keeps each statement separate, and if one drop fails I can tell which. All of this runs inside the existing transaction, which is committed only at the end, so a failure rolls back the trigger changes and the version bump together.

Some edge cases need checking. The drops are plain "drop table" with no IF EXISTS, so a database missing one of these tables would now make the upgrade fail where it used to pass. I still need to check whether any real 5.3.0 database can lack them. I should also check whether any trigger or view still refers to these tables, because dropping a table they depend on could break later statements. A test should upgrade a database that has all three tables and assert two things: afterwards none of them appears in sqlite_master, and DBVersion reads '5.3.1'.